The payslip leave column heading is wrong for the newer leave display formats. It should read "Pris année" whenever the format shows leave taken over the year, and "Pris période" otherwise. This keeps the heading matching the figures printed beneath it.

Today the heading getter returns "Pris\r\nannée" only when bp.FormatCongesBulletin is Annee or NouvelleEntreeAnnee. Everything else falls through to "Pris\r\npériode". The enum probably now expresses the year-versus-period choice through the CP/RTT/RC combinations instead, so the year variants get the period label. The year-based values are CPPrisAnnee, CPRTTPrisAnnee, CPRTTRCPrisAnnee and CPRCPrisAnnee. I'm listing those four explicitly in the comparison rather than deriving year-ness from the enum name or a numeric range. An explicit list is clearer and doesn't depend on how the values are ordered. The "\r\n" line split and the null-bp path stay as they are.

I still need to check whether Annee and NouvelleEntreeAnnee survive in the enum. I also need to find other switches on FormatCongesBulletin elsewhere that need the same remapping. A test should pin down each of the four year values giving "Pris\r\nannée", a period-type value giving "Pris\r\npériode", and the behaviour when bp is null.